The in-game status line that the test host prints reports lives, arrows and rivals, but not what the player is doing with the controls. Tests that drive steering and braking cannot see the current steer and brake input. The status line should also show both values, kept short.

Right now the status summary joins the number of full hearts out of all hearts, then the names of the targets of the active arrows (or "no arrows"), then the count of active AIVehicleBehaviour rivals whose mainCollider is enabled. It ends with Environment.NewLine. No part of it shows input, so when a steering or braking test goes wrong I have to guess whether the command ever reached the vehicle.

InputSystem.Instance.inputData already holds steer and brake, so I read them straight from there. I append them after the rivals count and before the newline, so the line keeps its order and just gets longer. Formatting with "0.##" keeps values such as 0 or 1 short and still shows partial input. Assertions that match the whole old line will break, because it now ends with the steer and brake fields. Any such test probably needs a look. A test should press steering or braking and check that the status line shows the new value.